Model classes in the vSphere bindings treat two instances as unequal whenever they carry unknown JSON fields in separate extension containers, even when those fields are identical. Equality and hashing should compare unknown fields by content, so deserialized objects with the same payload compare equal and work in sets and dictionaries.

Right now each model's Equals ends by comparing AdditionalProperties with ==. That is a reference check on the ExpandoObject, and the existing comments even admit that two objects with the same unknown fields are unequal. GetHashCode matches that by mixing in the ExpandoObject's reference hash. So any two separately deserialized objects with extra fields never compare equal. I want a content comparison. The raw extension data already sits in _jsonExtensionData, so JToken.DeepEquals gives structural equality. JToken.EqualityComparer.GetHashCode on the same field keeps the hash consistent with it. Comparing the ExpandoObjects member by member would be more work, and it is the derived view anyway.

In the hash, the null guard on AdditionalProperties stays as it is. Whether the comparer copes with a null _jsonExtensionData, and whether DeepEquals treats two nulls as equal, still needs checking. The same edit goes into every model class, and the outdated comments come out. Tests should cover three cases: two instances built from identical JSON with extra fields are equal and share a hash, differing extras make them unequal, and objects with no extras are still equal.